The two extension methods that ask Postgres to recalculate combos build their SQL text by pasting the ids into a Postgres array literal. The ids should travel as a real integer array parameter, so the statement text stays fixed, whatever ids are passed. An empty id list must still call the database function. The file's unused imports should also go so it builds cleanly.

Today `RecalculateCombo` and `RecalculateComboByMainProductsId` join the ids with commas and wrap them in braces inside a quoted string. So [3,7] becomes '{3,7}', and Postgres casts that text to the function's array argument. This works, but the SQL text changes with every call, and the ids are turned into text and parsed back. I want one fixed statement with a `{0}` placeholder, passing `comboItems.ToArray()` / `productsId.ToArray()` as the argument. `ExecuteSqlRawAsync` takes `params object[]`, and an `int[]` is not an `object[]`, so the whole array binds as a single parameter rather than being spread into several. Npgsql should send it as integer[]. That probably matches the functions' signatures, but I need to confirm they accept integer[] and have no overload that makes the call ambiguous.

For an empty sequence, the current code sends '{}'. The new code sends an empty int[], which should still reach the function with no ids, and I keep that noted in the comment. I am also dropping the imports this file no longer uses: the `Queries.Common.Models` namespace, `MainDomain` and the `PaymentStatistic` alias. I still need to check that nothing left here uses them. A test should call both methods with an empty list and with several ids, and check that the function receives exactly those ids.